In the SBS export, the F1 and F2 option fields and the "Faktor 1" to "Faktor 4" fields (PLohn, GLohn, TarZulage, TarZulageUP) do not come out with the one or two decimal places they are meant to have. An employee with PLohn 15.5 should appear as 15.50 in the local decimal style, and 12 as 12.00. The receiving payroll side reads these as fixed-decimal amounts, so wrongly formatted values corrupt wage factors. The export should write these numeric fields rounded to their stated decimal places.

Today every one of these cases calls Format on the field's Value.ToString with "0.0" or "0.00". By then the value is already text, so the numeric picture is probably not applied as a number format at all. The output is not reliably one or two decimals. F1 and F2 check IsNumeric first, but they still throw the number away before formatting. The Faktor cases have no numeric check at all, as their comment says.

The cause is the ToString call, so I drop it and pass the field value itself. Format then sees a Double or Decimal and applies "0.0" or "0.00" the way the other numeric columns are meant to be written. Another approach would be to convert explicitly, for example with CDbl, or to call the value's own ToString("0.00"). Passing the raw value is the smallest change, and it keeps VB's Format handling of the current culture. That matches the rest of this module. The same fix goes into all six places, so F1, F2 and the four Faktor fields behave alike.

One edge case needs a look. The Faktor fields are not checked with IsNumeric, so a NULL in PLohn, GLohn, TarZulage or TarZulageUP now reaches Format as DBNull rather than as an empty string. I should check what that writes, or whether it raises an error under intErrNr 4348 to 4351. A test should run the SBS export for March 2024 on the two sample employees. For Huber it should pin PLohn 15.5, GLohn 12, TarZulage 1.25 and TarZulageUP 0.5 to two decimals. For Maier it should cover the zero values, and it should include one F1 or F2 option field.